Every prompt that asks for a conference name caps the input at a bare literal 64. The prompts are for moving to a conference, moving a conference, creating under a parent, deleting, setting a reply conference and prioritizing. If the permitted length of conference names ever changes, some prompts could be missed, and they would then disagree with each other and with the real limit. All of them should follow one shared conference-name limit.

Right now the conference-name prompts in this file pass 64 as the maximum length to `sessiondata.userio.GetLine`. There are four of them: "Flytta mötet till: " and three copies of "Flytta till möte: ". The other conference commands do the same for "Skapa mötet under: ", "Radera möte: ", "Kommentarsmöte: " and "Möte att prioritera: ". Each 64 is an independent magic number. Nothing ties it to how long a conference name may really be. A future change to that limit would have to find every call by hand, and a missed one would truncate or allow input inconsistently.

I want to give the length a name, `Constants.MAX_CONFERENCENAMELEN`, and use it at every conference-name prompt in both files. A per-file local constant would be less useful, because the prompts span two files and the point is one source of truth. I'm not changing the prompt texts, the "pl"/"pil" flags, or any of the parsing after the input comes back. I also leave the `ParseName` calls and the MATCH_USERNAME flag in the one move variant alone.

I have to check that the constant's value is 64, so behaviour stays identical. I also need to look for other name-length checks, for example where conferences are created or stored, that should use it too. A test should confirm that each prompt's maximum length equals the constant.